Across the Fenlalio codebase, many source files carry using directives for namespaces they no longer reference. Examples include Logging, Extensibility, Utilities and Entities.Exceptions in this common services file. The clutter hides real dependencies and triggers analyzer warnings. Strip the unneeded imports and leave behaviour unchanged.

This file in Fenlalio.CommonLibrary.Services.Implementation.Common imports Caching, Common, Entities.Common.BusinessTransactions, Exceptions, Services.Contracts.Common and SOA. It also imports Entities.Exceptions, Extensibility, Logging and Utilities, and as far as I can tell nothing in the file uses types from those four. The same pattern shows up in translator, receiver, reference-data, communications and MVC-template files, so I'm doing one cleanup pass instead of file-by-file fixes. I'm not suppressing the warning.

The risk is hidden usage. An extension method, attribute or type name could resolve only through one of these namespaces, or a name could be ambiguous between Exceptions and Entities.Exceptions. I'll keep Exceptions and drop only the four I can confirm are unused. Every affected project then has to build cleanly. No behaviour changes, so the compiler is the test. The existing test suite should still pass, and the unused-using diagnostics for these namespaces should be gone.